The purchase stock query in Mod_Webservice_Pur fails or returns wrong stock figures. Its join to the grouped stock-ledger subquery uses column names that subquery does not expose. The report should match each batch to its own stock totals, so drill-down purchase data is correct.

The query builds a derived table aliased stkled. Its group-by names are Stkled_item_code, Stkled_batchdtl_code and stkled_tran_type, so its output columns are probably named the same way. The ON clause joining stkled to the batch detail rows, however, uses DorrevikLed_Item_Code and DorrevikLed_BatchDtl_Code. Outside the subquery those names are probably not visible through the stkled alias. The engine then either rejects the statement as having an invalid column or, if some other joined table happens to carry those names, binds them there, which would give a wrong join. The likely cause is that the join was copied from the Dorrevik ledger query.

I am going to reference the subquery's own columns, Stkled_Item_Code and Stkled_BatchDtl_Code, against BatchDtl_Item_Code and BatchDtl_Code. I could rename the subquery's columns instead, but that would touch the select list and anything else reading stkled. The date filter on DorrevikLed_Tran_Dt inside the subquery stays as it is, but I should still check that it matches the subquery's source table. A test should run the report over a date range with known batches, with and without a book type, and confirm that the query executes and that the per-batch totals match the ledger.